If reading the shared path registry value fails, the shared root key name stays pointed at the other vendor's key. Every later registry read then goes to the wrong place. The original root key name should come back even when the read throws.

GetSharedPath saves PcleRootKeyName, points it at "Software\\Elreno Systems", calls GetLocalMachineKey("SharedPath") and then writes the old name back. That restore runs only if the call returns normally. If GetLocalMachineKey throws, the exception skips the restore. The shared setting on PMCSettingsManager.RegistryAccess then keeps the vendor root for the rest of the process, and later lookups through it probably read the wrong hive path. I will wrap the read in try and put the restore in finally, so the exception still reaches the caller unchanged. Catching and swallowing the exception here would hide a real failure. Giving the vendor read its own root key parameter would be cleaner, but that is a larger API change.

The cross-thread visibility during the swap stays. I will only reword the summary comment so it no longer says the swapped name survives a throw. A test should make the read throw and then check that PcleRootKeyName equals its earlier value and that the exception still comes out.